Two lookup-building methods in SharedProductionRepository put the lookup into a throwaway local called `material` before returning it. The second method also has its closing brace on the same line as the return. The code should be tidied so it reads cleanly and matches the rest of the file, with no change in behaviour.

Both methods load a filtered list asynchronously and group it with ToLookup. One groups by ProductId and the other by ComponentId, each with Quantity as the element. The result goes into a local named `material`, which is returned on the next line. The local adds nothing, and the name suggests only material data when one lookup is keyed by product. In the second method the closing brace sits after `return material;`, which is probably a formatting slip. I will return the ToLookup call directly and move that brace onto its own line.

This is a pure refactor. The key selectors, element selectors and filters stay the same. The comment still holds that a product with no records gives an empty sequence, since ToLookup already behaves that way. No other files are changing, so callers rely on nothing beyond the return type, which stays the same. Existing tests of the lookups' grouped quantities, including a key with no records, should keep passing unchanged.